The quote table's trend-arrow column repaints constantly, because every quote update gives the cell a freshly created image for the same arrow. The table compares cell values by reference. Asking for the same named image should return the same instance, so that an unchanged arrow causes no redraw.

Right now GetPNG builds a new 32bpp ARGB Bitmap of the requested size on every call. For keys in m_listBackground it clears the bitmap to a light blue. Every caller gets a distinct object. The grid's cell-painting code sets the fluctuation cell to GetPNG("quote_up"/"quote_down"/"quote_equal") on each update. Since the grid compares values by reference, it treats every update as a change and redraws. Mono probably repaints a cell on every Value set anyway. On top of that, each call allocates a bitmap that is never disposed.

I'll keep a static Dictionary from key to Image, fill it the first time a key is requested, and return the cached instance after that. Image access can come from more than one thread, so the lookup-and-insert runs under a lock on the dictionary. The caller also needs to change: it should compare the cell's current Value with the image from GetPNG and assign only when they differ. One edge case is that a cached image is now shared, so callers must never dispose or draw on it. The size is fixed the first time a key is requested. A test should pin down that two GetPNG calls with the same key return the identical reference.